Some local variables in the QSO filter routine and the awards-dialog handler have cryptic abbreviated names: tb, tm, tf, and sName. A reader cannot tell what they hold without tracing back to where they are assigned, and the comment about the fixed-length array refers to the unclear name too. I want these locals renamed so that each name says what it holds: the band, mode and frequency filter values, and the list of state names passed to the awards dialog. Behaviour must not change at all, because this is purely a readability cleanup.

The filtering loop over QSOList.QSOlist reads three entry boxes into locals before iterating: txtEntryBand.Text into tb, txtEntryMode.Text into tm, and txtEntryFrequency.Text into tf. The comment above them explains that they are captured after an earlier blanking step, so the filters see the cleared values. Each of these locals is then used in one continue-guard that compares it, upper-cased, against qso.fldBand, qso.fldMode or qso.fldFrequency. Every other field in the loop reads straight from the control's Text, so these three stand out, and their two-letter names give no hint of what they hold.

The fix is a rename only: band, mode and frequency. I looked at whether the cleaner route would be to drop the locals and inline txtEntryBand.Text and the others, the way the neighbouring guards do. I decided against it. The comment makes clear that when the value is read matters, and collapsing the locals would change where the read happens relative to anything that runs between the capture and the loop. Keeping the locals keeps the read order exactly as it is. The comment still applies as written, because it talks about "these values" and not about names. I also leave the guard structure alone: the Visible check, the Length greater-than-zero check, and the ToUpper inequality are not touched.

I need to confirm that the new names don't clash with anything else inside that method. A field called band, mode or frequency in the enclosing class would be shadowed, or, for a parameter or a local declared elsewhere in the same scope, the code would fail to compile. I don't know whether the class already has members with those names, so I should check before renaming. Shadowing a field would still compile, but it would make later edits confusing. Inside the foreach body the loop variable is qso, and its fields carry the fld prefix, so there is no collision there.

In the awards handler, sName is a string array of length 50. It is filled from txtEntryState.Items and handed to the frmAwards1 constructor. I rename it to stateNames, and I have to update the comment above it too, since that comment names the array while explaining that txtEntryState must hold no more than 50 items and that unused slots stay null. The rename does nothing about that limit: more than 50 items would still index past the array. That is beyond the scope of a rename, and I won't quietly change the size or the copy loop here. The fileTimer disable and re-enable around ShowDialog stays in place.

Nothing outside these two methods should need to change, since all of these are locals and the frmAwards1 constructor takes the array by position. A project-wide search for tb, tm, tf and sName is still worth doing, in case a designer file or partial class happens to reuse the same identifiers in some other role. If it does, I would leave those alone, because they are separate symbols.

Since the behaviour is meant to be identical, a test only needs to show the filter and the dialog still work as before. With band, mode and frequency filters set to lowercase values, only records matching them case-insensitively should appear. Hiding any of those boxes or leaving them empty should disable that filter. The awards dialog should still receive the state list in the same order.